The list editor form class is padded with many one-line public methods that only forward to another method, such as RunPolylineSample, RunSecondSample, RunFifthSample and RunTwelfthSample. They add nothing, hide the real drawing and text routines among them, and make it hard to tell which entry points the tool actually uses. A few routines also reach their font and layer-name values through helper names that are being consolidated elsewhere in the class. The class should keep only routines that do real work, with every call site still resolving and the drawing behaviour unchanged.

Right now the class mixes real work with a long run of pass-through methods. RunPolylineSample calls RunSampleTen, RunSecondSample calls RunSecondSampleCore, RunTenthSample calls RunEighthDemo, RunTwelfthSample calls RunSecondSample, and so on through RunFifteenthSample. RunInstanceStep is the only instance method among them and forwards to RunInstanceStepCore. None adds a check, an argument or a transaction. They sit between routines like SetCurrentLinetype2, AddRadialDimension2 and the byte-table text getters, so a reader has to step past them all to find the real code.

The need is cleanup, not a behaviour fix. The other partial-class files are losing the same kind of forwarding members: RunSecondJob, HandleTextCommand, OnMoveUpClick3, RefreshState and similar. If I remove the wrappers here without checking callers, the build breaks. So before deleting each one I need to search the project for references, including command registrations, event hookups in the layout code, and any reflection-by-name lookup. RunInstanceStep is the most likely to be wired as a handler because it is an instance method, so it needs the closest look. I could keep the wrappers and mark them obsolete, but that leaves the clutter in place. Since the targets stay reachable under their own names, removing the wrappers is the smaller and clearer step.

Three calls inside working routines also change target. ApplyTextStyleFonts2 takes its big-font file name and font file name from helpers, and DrawCircleOnLayer takes its layer name from a helper. I am pointing these at DecodeUtf7Path, GetFontFilePath and GetEnterKeywordLabel. The name GetEnterKeywordLabel is an odd source for a layer name, so I need to confirm it returns the string the circle layer should use. Otherwise DrawCircleOnLayer will create or reuse a layer under the wrong name. The font helpers need the same check: BigFontFileName and FileName must still get usable file names, or the text style commit will leave a broken style. The linked selection code in another file also moves to renamed getters, GetOpenTagText2 and GetCountPrefixText. I will probably look at those while I am in there, though they are outside this class body.

The routines themselves keep their logic. DrawCircleOnLayer still creates the layer only when it is missing and upgrades the table from ForRead first. SetCurrentLinetype2 still sets Celtype and commits only when the linetype table already has the name, and otherwise disposes the transaction with nothing changed. The UTF-7, UTF-32 and code-page getters keep their byte tables and decoders. I will not change any of them.

Some comments are tied to the wrappers. The summary above RunNinthSample described twenty-four UTF-32 bytes and actually fits GetUtf32Word, so it goes away with the wrapper. The comment inside AddRadialDimension2 still says RunTwelfthSample calls RunSecondSample, which will be stale once both are gone. I am noting it for a follow-up rather than leaving it silently.

For verification, the first check is that the whole project compiles with no dangling references to the removed names. After that, tests should pin down the following. ApplyTextStyleFonts2 sets both font file names on the current text style and commits. DrawCircleOnLayer run twice leaves exactly one layer with the expected name. SetCurrentLinetype2 changes Celtype only when the named linetype exists. Any command or button that used to reach a Core method through a wrapper must still reach it through its new direct binding.